A site whose stored working-days value is null or empty cannot be opened cleanly. The load of its day settings stops with an error, and the day checkboxes are left as they were. Such a site should instead open normally and show no working days, on the site pages and in the planner.

Right now this page reads the KT_SITES working-days cell with ToString and passes the text straight to Convert.ToByte. A null cell becomes an empty string, and that makes Convert.ToByte throw. The outer catch then ends the load partway through, so the remaining day boxes keep whatever they held before. I want an empty string to mean zero, which means no working days. The other pages that read this column, and the data-layer GetSiteWorkingDays (which needs a DBNull check), need the same fix so that all of them agree.

I will put the cell text into a local string and use byte 0 when its length is zero. This keeps ByteToBits and the Sunday-first day order the same. I am not switching to TryParse, because a non-numeric value or one above 255 should still throw as it does now. Only the null and empty case changes. A test should set KF_WORKING_DAYS to NULL, open Sites with the infringement flag both on and off, press Modify, then open DriverPlanner. It should expect no messages and restore the value afterwards.